The DateHour string in the labor records this service returns depends on the server's regional settings. On some locales the date and time separators or the calendar differ, so clients parsing the ISO-like value break. It should always come out in the same invariant format.

Right now the mapping formats the DateHour column with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider, so it uses the current thread culture. In a custom format string, ':' is the culture's time separator and '/' would be the date separator, and under a culture whose default calendar isn't Gregorian the year and month are the local calendar's too. So a host set to certain locales can emit something that isn't the ISO-style string consumers expect. The Timestamp field beside it is computed arithmetically from the same DateTime, so it isn't affected.

Passing CultureInfo.InvariantCulture to that one ToString call fixes it at the source. Changing the thread's culture globally would reach too far, and switching to the "s" or "o" standard formats could change the output, for example "o" adds fractional seconds. The Kind of the DateTime is untouched. A test should set CurrentCulture to a culture with a non-Gregorian calendar or different separators and assert the exact string. Other formatting calls in the service probably deserve the same check.